In AR mode, a two-finger pinch on the locked map does nothing: `OnPinchZoom` on the AR zoom scroller is an empty stub. Spreading the fingers should make the map bigger and closing them should make it smaller, as users expect from a touch gesture.

Today `UIARZoomScroller.OnPinchZoom(float diff)` receives the pinch difference and throws it away. The zoom slider is probably the only thing that drives `ARCameraWorldScale`. The smallest fix is to route the pinch through the same path the slider uses: add `diff` to `m_Slider.Ratio`, then call `m_ARUIController.OnZoomSliderMoved` with the new ratio. Doing it this way keeps the slider's displayed position in sync with the actual scale. Setting the world scale directly would leave the slider stale. Whether the ratio setter clamps its value still needs a look, because a large pinch could otherwise push it out of range.

I am extending the existing J33 FTUX test, which already brings the controls back with a tap. After that tap it reads `worldScale.WorldScale` and pinches around the screen centre. First it spreads from 200 to 800 and asserts the scale grew. Then it closes from 800 to 400 and asserts the scale shrank. This checks the direction of the mapping, not exact values. The test depends on a `Pinch` helper in the test harness, which still needs checking.